There is no test today showing that the connection form's database update applies the update scripts cleanly. Such a test would set the form's script file fields to real paths of the 001_DalvoLin scripts. The test helper can only return a script's contents, not where the script is on disk, so it can't supply those paths.

Right now the private static helper Dosya climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds the named file under 001_DalvoLin. It then reads the file and returns the text. The path-finding and the read happen together, so no caller can get the path alone. I want a test that fills frmBaglanti's update text boxes (txtUpdateTablo, txtUpdateSutun and the others) with file paths to updateTablo.sql and its siblings. It then runs VeritabaniUpdate and expects only the closing "Güncelleme başarılı" box.

I'll split the lookup into a public static Yol that returns the combined path, and reduce Dosya to reading that path. This keeps one search routine instead of copying the directory climb into the new test. Existing callers of Dosya keep the same behaviour. One caveat stays: if the file never exists, the loop walks to a null Parent and fails with a NullReferenceException rather than a clear message. The test should pin down that every batch runs, with no error boxes. It also has to reset Ayar.CariTriggerKullanma afterwards.